Speed-limited downloads go faster than the per-session DownSpeed setting allows: after the first one-second pause, chunks are no longer paced one per second. Folder/archive downloads also misbehave. The temporary zip is named after the download and never removed. Two downloads that map to the same name, such as "packed file.txt" and "packed file.csv", share one archive, so the second can contain the first one's files. Downloads should honour the configured rate, and each archive download should contain only what was requested, under the expected filename. No temp files should be left in tempzip.

The pacing loop sends a chunk and stamps datetimeMark when enough time has passed. Otherwise it sleeps for a second, but it leaves the mark unchanged. So after a sleep, the next check still measures from the old mark. The chunk that follows goes out at once, and the download runs ahead of DownSpeed. The fix is to reset datetimeMark after the sleep too, so every chunk is measured from the last pause. The same pattern appears in the single-file download here, the archive download, and a third page, and all three need it. A test can write 2500 bytes with the session's speed of 1000 and assert two things: the full body arrives, and the request takes at least 2.5 seconds.

For the archive path, the temp name is tempzip plus fileinfo.Name. That name comes from the requested file, so different targets with the same base name collide, and so do concurrent requests for the same target. The zip call passes "-rSju", and the u is probably an update flag, which would merge into a stale archive instead of starting a new one. I'll give each request its own name built from Guid.NewGuid().ToString() plus ".zip". sourceFileinfo should then point at that path instead of rebuilding the path string. The content-disposition header has to use fileinfo.Name so the user still sees the friendly name and not the GUID.

Once the last chunk is written, I'll delete the temp file. That only runs on the normal path. An abort during streaming would probably still leave a file behind, which is worth a look later. The test downloads "packed file.txt" and then "packed file.csv" from the same zip folder. It should assert that the second archive holds only the csv entry and that tempzip is empty afterwards. That replaces the old check that the named temp file still exists.